Two local-storage methods look in the wrong place on disk. InsertDeviceInfo runs its integrity check against whichever domain folder happens to be first under the base directory, not the folder it is about to write into. IsDomainEmpty builds its path from the domain's ObjectKey, but domains are stored under their FolderName. Both should act on the folder that actually belongs to the domain in question, so the integrity checks and emptiness checks give true answers.

Today InsertDeviceInfo calls the parameterless-path VerifyDataIntegrity(password). Its doc comment says that check only looks at the first folder under the base directory, and an inline comment says it passes if no domain folder exists yet. So a write into one domain can go ahead while that domain's data is tampered with, as long as some other folder checks out. The fix is to resolve folderName through _xmlUtil.GetFolderName(objectKey) before the check, not after, and pass Path.Combine(_baseDirectory, folderName) to _md5Utils.VerifyDataIntegrity. The alternative would be to change the broad wrapper to scan every folder. That is heavier and still not scoped to the write. Moving the lookup earlier keeps the existing rule that the domain must already be in the XML. If it isn't, the failure now surfaces before the integrity check rather than after. I still need to look at what that per-folder check returns when the folder doesn't exist yet.

IsDomainEmpty combines _baseDirectory with domain.ObjectKey, but folders are named by FolderName, so it probably throws DirectoryNotFoundException or looks at the wrong folder. Switching to domain.FolderName fixes that. Tests should cover three cases. A tampered target folder must make InsertDeviceInfo throw "Data is compromised" even when another folder is intact. An intact target must allow the write. IsDomainEmpty must report correctly for a domain whose FolderName differs from its ObjectKey.